The 3D Secure payment page compares the payment status against the raw string "BEKLIYOR_3D" in several places, even though the rest of the code already refers to statuses through `PosDurum`. It also reads the error text from the POS error translator through an anonymous `.Item2`, and it names the bank approval-code variable `onKodu`, which reads like a typo. This is a cleanup with no behaviour change. Status checks should use the shared status definition, the error text should be read by a meaningful name, and the approval code should be called `onayKodu`, so that a renamed status or a reordered tuple cannot break this page without the compiler noticing.

The polling loop calls `OdemeDurumSorgulaAsync` and stops once the status is no longer "BEKLIYOR_3D". The same literal appears again in the user-cancel check and as the first arm of the title/message switch. The `_` arm of that switch already calls `PosDurum.BasarisizBaslik`, so `PosDurum` is the natural owner of the status values. Using a named constant `PosDurum.Bekliyor3D` means a future spelling change happens in one place. Because it is used as a pattern in a switch arm, it has to be a `const string`, not a static readonly field. That rules out a property or lookup that might look tidier. I probably need to add that constant to `PosDurum` if it is not already there, with exactly the value "BEKLIYOR_3D" so the comparisons keep their meaning.

`PosHataMesaji.Cevir(ex).Item2` relies on tuple position. I want to read it as `.Ileti`, which means the tuple `Cevir` returns needs named elements. I still need to check how the first element is named and confirm that other callers that deconstruct it keep compiling. Naming tuple elements does not break positional deconstruction. The `onKodu` to `onayKodu` rename is purely local. The "Onay Kodu" label stays the same.

Other pages are getting similar tidy-ups at the same time, such as the IBAN page moving to extension-method service lookup and `Iban.Hane`. Nothing here should change runtime behaviour. A test worth pinning down is that `PosDurum.Bekliyor3D` equals "BEKLIYOR_3D". Another is that `Cevir` still returns the same message text through `Ileti` as it did through the second position, for a typical exception. Beyond that, the build succeeding and a manual 3D flow with a cancel are the real checks.